The variant picks for weed and tree decorations cast the variant-count constants to uint by hand before taking the remainder of the hash. The cast adds noise and hides the intent. Drop it while keeping exactly the same variant choices, so existing farms look the same.

Today the weed and tree entries compute Variant as (byte)(h % (uint)WEED_VARIANTS) and (byte)(h % (uint)TREE_VARIANTS). I assume h is the uint hash that Frac also reads. If the constants are non-negative integer constants, or already uint, C# converts the constant to uint for the remainder on its own. The operation stays uint % uint, and the explicit cast adds nothing. I drop it in both places rather than change the constants or add a helper, because the arithmetic is already right and only the reading suffers.

The edge case is the constants' real type and value. If either were negative or a non-constant int, removing the cast could widen the operation to long or change the result. So I need to check their declarations before relying on this. The byte cast stays, so variant counts must still fit in a byte. A test should pin down that, for a fixed set of hashes, weeds and trees get the same Variant values as before.